In PyRevitLocator, the variable holding the %APPDATA% path is called userProfileRoot, which suggests the user profile folder and misleads readers about where the pyRevit-* clones are searched. Rename it so the name matches the folder it actually holds, with no change in behaviour.

Right now the locator calls Environment.GetFolderPath with SpecialFolder.ApplicationData and stores the result in userProfileRoot. It then passes that to SafeDirs with the pattern "pyRevit-*" and yields both the "extensions" and "Extensions" subfolders of each clone. The comments already say %APPDATA%, but the variable name suggests the user profile root. That is a different folder, so someone maintaining the search order could easily assume the wrong location. I'll rename it to appData, which matches both the SpecialFolder value and the comment. I'm not changing the folder lookup, because the value is correct and only its name misleads.

This is a local rename inside one iterator method, so nothing outside it should need to change. The yielded paths stay the same, including both capitalisations. A test that pins the yielded sequence for a fake pyRevit-* folder under ApplicationData should pass unchanged before and after. In a related file, a winget out variable named out_ is also being given a clearer name, gitOut.